Creating a new case with a classification the server refuses still looks successful in the mobile client. The server answers such a request with -1, but both NewCase overloads report IsSuccess and hand back the -1 as if it were a real case id. Several calls that return a boolean also crash when the server sends no value, and one permission lookup sends the tenant id under a misspelled field name. Rejected cases should come back as failures, and those calls should stop throwing.

Both NewCase methods post a NewCaseRequestDTO and read the reply as object. The rejection check is `response.Data is int result && result == -1`. Json.NET reads a bare integer as a long, though, so Data holds a boxed long and the pattern never matches. A rejected request then goes on down the success path, and the -1 turns into a case id. The fix is to match `long` in both overloads. I also rewrite the comment so it explains the type and nobody "corrects" it back to int. I could compare with Convert.ToInt64, but that throws on values that are not numbers. Matching the type the deserializer really produces is exact and keeps the check cheap.

Three methods that return ApiResponse<bool> unbox with `(bool)response.Data`. That throws a NullReferenceException when the body is empty, and an InvalidCastException when it is anything other than a boolean. By the time these methods build that success response, the call has succeeded. So `response.Data as bool? ?? true` seems right: take an explicit boolean when the server sends one, and otherwise treat success as true. An explicit false still comes through as false.

Separately, the anonymous permission-check input spells `tenandId`, so the tenant id probably never binds on the server side. Renaming it to `tenantId` fixes that. The property names serialize as written, so the spelling matters.

A test should call both NewCase overloads with a classification from another group (21 under group 1, for example) and assert that IsSuccess is false, so the -1 path is pinned for both entry points.